Some weapon bullets have no preallocated pool when a level starts. The ones in question are TYPE_SHOOT6, TYPE_BOMB, TYPE_DYNAMITE and TYPE_DYNAMITE2. Picking up an item that fires them, or a boss or enemy firing them, can then fault instead of drawing a ready bullet. Every item type should be pickable, and its shots should fire without errors.

In CLevelManager's bullet-pool setup, a switch on the bullet type groups the types that get a pooled list, such as TYPE_MEAT, TYPE_SHOOT10 and TYPE_SHOOT11. An if/else-if chain inside that group assigns each one a List<GameObject> of capacity 10. The group then fills the list up to its Capacity. TYPE_SHOOT6, TYPE_BOMB, TYPE_DYNAMITE and TYPE_DYNAMITE2 are not in that group. How they are handled elsewhere in the switch still needs a look, but it probably leaves their slot in _goBullets without a usable list.

I'll add the four types to the shared case rather than giving each its own block, since they want the same pool size of 10. The chain matches types one by one, so a type that matches no branch would leave _goBullets[type] null, and the Capacity loop would then throw. I'll end the chain with a plain else that also allocates 10. A test should pick every item type, fire the weapons, and assert that no exception is raised.